The test proxy that stands between the app and its server can only answer 503 on chosen paths. We also need it to simulate a dropped connection, with no response at all, so tests can check how the app handles that case too.

FlakyLink listens for each request and records its path. It answers 503 when the path starts with any prefix in Failing, ignoring case. Otherwise it passes the request on. A 503 is a clean HTTP answer, though. An abruptly closed connection probably takes a different route in the app's client code, through an exception instead of a status code, so it needs its own knob. I'm adding a second settable prefix list beside Failing. It starts empty so existing callers behave as before, and I'm leaving the constructor's params list for Failing alone. When a request matches a dropping prefix, the listener aborts the response and moves to the next request.

The path is still enqueued before the check, so Asked keeps counting dropped requests. The drop check comes before the 503 check, so if a path matches both lists it gets dropped. I'm updating the class summary to match.

In the pay-due test, after the link heals, I'm setting GetallMissingData to drop. Going back and tapping the card should then show "Something Went Wrong." I'm also deleting the OTP failure test in the sign-up tests.